Several test classes carry their own private copies of the same helpers: finding a free port, waiting for a port to open, logging in, posting forms, running SQL. The copies drift and clutter the test code. The suites should share one copy of each helper and keep behaving exactly as they do now.

CorreosAutomaticosTests already has PuertoLibre, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also has EsperarPuerto, which tries a TcpClient to 127.0.0.1 up to 100 times until the port accepts a connection. Both are Private Shared. AdministracionPaginasTests keeps a near-identical private copy of each, used by its SMTP reminder test. The cleanest fix is to make the existing pair Friend Shared and have the other class call CorreosAutomaticosTests.PuertoLibre and CorreosAutomaticosTests.EsperarPuerto. That avoids adding another shared class just for two small methods. Friend is enough because the callers are in the same test assembly, and it keeps the helpers out of any public surface.

The duplicated copies then have to go. So do the other repeated helpers (Ingresar, Actual, Pulsar, Boton, Escalar, Ejecutar, Unico) in AdministracionPaginasTests, AuditoriaPaginasTests and CatalogosMetodoPaginasTests. Where those methods will live afterwards still needs checking, so every call site still resolves. The overloads need care: AuditoriaPaginasTests keeps its own Pulsar, which takes an optional argument. Nothing behaves differently, so the existing SMTP reminder test passing against the shared helpers is the check.